The root namespace in this project's source is still VALRANO, but the project is meant to live under DEEPEX2014. Every module should declare and import DEEPEX2014 consistently. Files that still use VALRANO will fail to resolve against modules that have already moved, so the build breaks until the whole codebase agrees on one root namespace.

This partial of MOD_3D_Project opens with Namespace VALRANO and imports its sibling modules under that name: MOD_WaleSegmentWizard, MOD_Wales3D, MOD_Struts3D, MOD_XSectionSketch, ModBorings, MOD_SequenceAssignment, MOD_CA, MOD_Materials, MOD_BoringClass, MOD_ExtrudedStructure and MOD_BRACINGLINE. The other partials of MOD_3D_Project, and modules such as MOD_3D_Wizard, MOD_WallPerimeters and MOD_SlopeStabl, are moving to DEEPEX2014. If this file stays behind, its Partial Module splits off into a separate VALRANO.MOD_3D_Project, and its imports point at namespaces that no longer exist. I could add a namespace alias or keep both roots, but that leaves two names in play. A plain textual rename keeps every partial merging into one module.

The framework and third-party imports stay as they are: MathNet, GeometryLibNet, System.Math and netDxf.Units. The project's root namespace setting, and any string-based type lookups or serialized type names that embed VALRANO, probably need a look too. Any missed file would show up as a compile error. A full build is the real test, along with checking that MOD_3D_Project members from different partial files still resolve against each other.